The color legend's custom palette labels come out wrong. Their positions ignore the user offset and user scale, and the data offset is applied in the wrong order, so labels sit in the wrong place. As soon as one label falls outside the visible range, every label after it disappears too. Labels should line up with the rendered colors, and out-of-range labels should be skipped without losing the rest. The tick-start fallback should also center on the data range.

In the palette-label branch, each label's position comes from label.Key * cpi.Scaler + cpi.Offset. The tick path works in translated_min/translated_max space, which probably already includes the user adjustments. So the label mapping is inconsistent: it adds Offset after scaling and leaves out UserOffset and UserScaler. I am changing it to ((Key + Offset) * Scaler + UserOffset) * UserScaler. That order is my inference of how values become translated space, and I should confirm it against the code that computes translated_min. The loop also uses break when a label is out of range. Labels are probably not sorted in display order, and with a negative scaler they would not be monotonic anyway, so one early miss drops every valid label after it. Using continue fixes that, and the comment needs updating to match.

In the tick code, when screen_max falls outside the translated range, the starting tick is taken from the midpoint of translated_min and translated_max. I am switching it to the midpoint of min and max, which I assume is the intended space for i there. That assumption still needs checking.

A test should check that a label at a known key lands at the expected pos when user offset and scale are set, and that an out-of-range first label does not hide the labels after it.